Removing a CAD document item doesn't properly detach it from its part. After `Remove()`, the document still reports a corresponding part, and the parent part still lists the "Part CAD" relation. The link needs to be dropped in the underlying PDM graph so that both sides agree the relation is gone. A regression test should also confirm that copying an item keeps its PwbInfo attributes.

In `Remove()`, the code looks up the parent with `CorrespondingPart()`. It then calls `RemoveAll` on `this.PartRelations` and on `PartParent.PartRelations`. `CorrespondingPart()` keeps finding the part afterwards, and a fresh `Item` built over the parent's graph object still has the relation. That suggests `PartRelations` is probably a list derived from the `CorrespondingPdmObject` graph node, so editing it edits a copy, not the graph. I still need to confirm how `PartRelations` is populated. The fix is to find the matching relations the same way and, for each one, ask the graph object to drop it. The document side uses `CorrespondingPdmObject.RemoveLeftRelation`, and the parent side uses `PartParent.CorrespondingPdmObject.RemoveRightRelation`, each passing `rela.CorrespondingPdmRelation`. I keep the same predicates and do nothing more in this method. I also need to check that the Left/Right naming in those graph methods matches which end each object holds.

The test builds a small graph with `UpdateFromResponseXml`: a document `Child1`, a "/Part/Assembly" parent, and a "Part CAD" relation with the parent as Left. It wraps `Child1` in an `Item` and checks that `CorrespondingPart()` returns "P-0001" before removal. After `Remove()`, it checks that `CorrespondingPart()` is null and that a new `Item` over the parent has empty `PartRelations`. Using a fresh `Item` for that last check proves the graph changed, not a cached list. The same test also checks that the `Item` copy constructor keeps a PwbInfo attribute such as `CadUDPValues`.